The Sweep prefab setup builds its scrolling run list with hand-written steps. Other prefabs set up the same list through shared helpers. Sweep should use the shared setup too, so the list stays consistent and is defined in one place, with the same layout as today.

Today the Sweep block does four things by hand. It nests m_Grid under m_Scrollview and adds a UIPanel to the scroll view with SetRect(0, 0, 600, 400). It sets the UIScrollView movement to Vertical and sets the grid's maxPerLine to 1. That needs three separate Path lookups. The replacement-list setup elsewhere does almost the same steps and is moving to ScrollList. I want Sweep to go through a shared helper as well, and GuildList, called with the scroll and grid names plus 600 and 400, looks like the right fit.

I am not using ScrollList here. Its old inline form also set cellHeight = 100, and Sweep never sets a cell height, so it could change the row spacing. Before switching, I still need to read GuildList and confirm four things. It must reparent the grid the way Nest does, and take width then height so the panel stays 600x400. It must set Vertical movement and one item per line. It must not add anything extra. I also need to pass the lowercase-v "m_Scrollview" name exactly as the prefab spells it. A test should build the Sweep prefab and check that m_Grid is a child of m_Scrollview, the panel rect is 600x400, movement is Vertical, and maxPerLine is 1.